Cancelling a running translation is unreliable. If the translator process has already gone away or its handle is disposed, cancelling can fail instead of treating it as finished. A stale entry can also be left behind, which disturbs the next conversion in the same host process. Cancelling should stop the run cleanly and leave later conversions working.

Right now `Cancel` returns early only when the process is null or `process.HasExited` is true. `HasExited` can itself throw `InvalidOperationException`, probably when the process has no associated handle or was disposed. In that case the exception escapes from the check. And when a process really has exited, the early return leaves its entry in `runningProcesses`, so a later `CancelAll` or a new conversion still sees it. I'll put the check in a small helper. It treats an `InvalidOperationException` from `HasExited` as exited, and it removes every `runningProcesses` entry whose value is that process before returning true. Swallowing the exception only in the check keeps the existing catch path unchanged, which still removes the entry and throws `GeneralException` on a real failure. I still need to confirm that calling `Remove` while enumerating `runningProcesses.Where(...)` is allowed for that collection type.

The callers' catch-all blocks also need work. If `CancelAll` or the logging throws there, `translationsFinished` is never set and `cancelMonitoringTask` is never awaited. Those two steps go into a `finally`. The cancellation test should repeat cancel-then-convert over several rounds, varying when the cancel lands. Each round should assert that the cancelled run fails with `GeometryConversionException` and writes no output, and that a following conversion in the same folder succeeds.